Saving from the visible-light view should write exactly the 640×480 region being shown, pixel for pixel. When the window is enlarged, the saved picture comes out stretched or shifted, so it no longer matches what the user sees on screen.

The save path in the visible-light control builds a 640×480 bitmap. It crops rec3, a 640×480 rectangle at visibleImages_showImage.getRectPoint(). It then draws that crop into visibleImages_showImage.ClientRectangle. Once the window grows, that client rectangle is no longer 640×480, so the crop gets scaled into the wrong area of the output. The fix is to make the destination a fixed 640×480 rectangle at the origin, so source and target match one-to-one. I'm not fitting the output to the client size, because the output bitmap is already 640×480. In the rotation routine, w and h are read from cPictureBox_image before the rotated image is assigned. They are never put back, so the box's size probably changes with the new image. I'll restore that size right after setting Image, which keeps the shown region and its offset steady.

The test enlarges the window by 160×120 and paints red stripes into the infrared image so misalignment is visible. It saves through buttonUser_Save to a temp PNG. It then compares the saved file's column 320, every fifth row over 480 rows, against a rendering of the show control offset by getRectPoint().